The comments in this part of FrmInventoryTR are hard to follow and will go stale. They point at other files by line ranges, walk through the sibling screens FrmInventoryReq and FrmInventoryAdj, and list member-order chains that say little about what the code here does. Each comment should say plainly what its piece does: the save's decimal check, the sales units and the lines grid's panels. Readers should not need to open other forms or trust line numbers that move with every edit.

The header comment of this piece says its members were written from their callers and names. Below it, a block tells how Activated and Enter reach ActionMenu_Click through a chain of short names and the Load of FrmInventoryTR.cs:30, and compares this with FrmInventoryReq's .Load.cs:30-449 and FrmInventoryAdj's .Load.cs:32-365. The comment above gridDetailsViewX and gridDetailsViewI explains the double-click by quoting FrmInventoryReq.LineEditors.cs:392-416, Serials.cs:513-525 and GoodsItems.cs:396-416. None of this changes what the code does, but every line range breaks as soon as those files are edited. A reader also has to open another form to learn that a double-click opens a panel chosen by line type.

I'm rewriting the comments rather than extending them, and no code changes. The header will name the steps this piece holds. The Activated/Enter block goes completely, because it describes wiring that lives elsewhere and repeats what the designer code already shows. The grid comment keeps the part that matters here: the serial panel (ShowSerialPanel) for the first type and the detail input (ShowDetailInput) for "I". Short names such as aisq stay out of the comments, since their meaning is unclear and adds nothing.

The other pieces of the class get the same cleanup. That covers the constructor and joining comments, the Save_Detail note in the save path and the aiuz note in the worker step, so the style stays consistent across the class. Since only comments change, the test is simply that the project still builds and that saving and the grid double-click behave as they did before.